In Adventure mode, replaying an earlier altar level that the player has already cleared resets the saved progress for that altar. Later levels that were unlocked become locked again. Clearing any level should keep the furthest progress the player has reached.

When a level is cleared, the code writes TowerClearLevel[(int)mAltarType] = mCurrentLevel + 1 unconditionally. Its own comment admits that replaying an earlier level lowers the recorded progress. The grade bookkeeping just above already uses Math.Max against the saved AltarOfEndGrade value. The level choice probably reads TowerClearLevel to decide which levels are enabled. So when a player with progress 3 replays level 1, the value drops to 1, and levels they had already opened get locked. The fix is to apply the same Math.Max pattern to TowerClearLevel, taking the larger of mCurrentLevel + 1 and the stored value. The stale comment needs rewriting to match. A first clear from the default save should still record 1, and the grade should still be saved.

A test should cover two cases. First, clearing level 1 on a fresh save records progress 1. Second, starting from a save whose progress is 3, the level choice shows levels up to 4 as enabled, and clearing level 1 again leaves TowerClearLevel at 3.